Two tests, one in PauseTests and one in ArcadeTests, repeat the same five assertions to check that a new round on the same court begins clean. That check should live in one place in the shared GameTest base, so both tests stay in sync if it ever changes.

Right now PauseTests and ArcadeTests end with the same five lines. After a pause-quit or a replay, they run until CourtManager.i.GameOn with a 15-second limit. Then they assert that Court.current is the same court, OurScore is 0, MissesLeft is 3, and the main player's HoldingBall is not null. This is one idea, "the next round starts fresh", copied twice. If the starting misses or the timeout ever change, both copies have to be found and edited.

I'll add a protected static helper on GameTest that takes the court to compare against. It sits beside the existing helpers such as Shoot and uses the same RunUntil. Making it static matches how the other helpers are written. It should keep the exact assertions and the 15-second limit, so neither test changes behaviour. The earlier steps stay in each test, because they differ: the dialog checks, the active ball count, and the wait for GameOn to go false. Then both call sites just pass the court they captured earlier.